The setup window's startup and update-check code calls static helpers whose names are meaningless two-letter tokens, such as SessionStore.vx, ProductDetector.ge, AppPaths.wl, FileOperations.lg and AppPaths.nu/nv/nt/wk. Anyone reading or debugging the startup sequence or the installer-update path cannot tell what each call does without opening every helper. These helpers should get descriptive names so the code explains itself. The rename must not change any behaviour.

Right now the constructor calls SessionStore.vx, ProductDetector.ge, ProductDetector.Detect, AppPaths.wl and FileOperations.lg in that order, then starts the async-void server checks. In the update handler, AppPaths.nu and nv store the version string and download path. Then nt is set from ValidationPatterns.wd applied to nu() and nt(). Finally InstallerHasUpdate is taken from AppPaths.wk(). From ProductDetector I know ge reads the recorded products from updatePath, so it becomes LoadProducts. For the rest I name each helper after what its body does: Load, LoadSettings and LoadInstallDirectory for startup, and SetLatestVersion/GetLatestVersion, SetDownloadPath, SetTargetVersion/GetTargetVersion, NewerVersion and IsUpdateAvailable on the update side. Getter and setter pairs that currently share one overloaded name, like nu() and nu(version), split into Get/Set names so each call site reads plainly. I check each body before I commit to a name.

I am only renaming, not refactoring. The call order stays the same, and it matters. The existing comment says the target-version line has to run after the two setters because it reads the latest version back. I reword that comment to use the new names. The definitions in SessionStore, AppPaths, FileOperations and ValidationPatterns have to be renamed in their own files. Any other callers probably need the same update, so I search the whole project. The compiler will catch anything I miss. A test should confirm that after an update record is processed, InstallerHasUpdate and InstallerDownloadPath have the same values as before.